Many Ebx types repeat the FNV-1 seed and prime as raw literals in GetHashCode, written several ways: -2128831035, (int)2166136261, 0x811C9DC5. That is hard to read and easy to mistype. Each type should draw these values from one shared place, and every hash result must stay the same.

In this file, GetHashCode starts from -2128831035. Inside unchecked, it multiplies by 16777619 and XORs in each field: Position, TargetPosition, WeaponType, HaveTarget, AllowFire and ShouldFire, in declaration order. Other types do the same thing with the seed spelled differently, as (int)2166136261, unchecked((int)2166136261) or 0x811C9DC5, and some write 0x01000193 for the prime. These are the same bit patterns, but a reader can't tell that at a glance, and a typo in any copy would change the hash without anyone noticing.

I'm adding a small shared holder, FNV1Hash, with Init and Prime as int constants, and replacing the literals everywhere. I'm not moving to System.HashCode, because that would change the values. Init has to be an int equal to unchecked((int)2166136261) so the arithmetic stays in int. Some call sites multiply the two constants together, so I need to check that each of those still sits inside unchecked, or constant folding will fail to compile. A test should fix known hash values for a sample instance, so I can confirm they match the old results.